After a player sends a complaint about another player, nothing changes on the player's own side. The complained-about player should from then on be shown or muted according to the complaint. This should not depend on how the report's server request turns out.

Today ComplaintSender builds the form, including the disturber's chat log when there is one, and POSTs it through HttpManager. The callback ignores _WWW, so _Done runs the same way whatever comes back. The reporting account itself never records that it complained about this player, so nothing shows or mutes them afterwards. I'll record the complaint in ComplaintManager.instance.AddComplaint before the POST goes out. It takes the disturber id parsed as a ulong and the topic parsed into ComplaintManager.ComplaintType. Doing it before the request rather than in the callback matches the callback's existing indifference to the response. The local effect then holds even if the request fails.

Edge cases: I skip the call when _DisturberId is empty. A non-numeric id or a topic string that doesn't match an enum member would throw from ulong.Parse or Enum.Parse. I need to check which topics callers pass in. The file probably needs a using for System so Enum resolves. ComplaintManager's AddComplaint and its ComplaintType enum must exist for this to compile. A test should confirm the complaint is recorded with the right type for a valid id and topic, and that nothing is recorded when the id is empty.